The synthetic head stream that the emulated scanner replays in the tests yields a scan file that the scan-file reader will not convert: nothing usable comes out of it. The stream should stay within what the reader accepts. Then the end-to-end scan test can check the real result, a converted cloud of the selected area's points all at one range, rather than only that a file exists.

WriteHeadStream builds its records through Scan(1024, EncMirror, EncPan, 21, 720, 16, 10, 20.5, …). That gives a 10 x 90 degree area at 2 x 2 points per degree. Each record carries the same constant range words. The scan test only asserted that some .c3d file appeared, so nothing caught a problem downstream. Converting with C3d2Ptx checks for the real fault. The reader of the scan file accepts at most 200 mirror turns per second. With 720 points per turn the synthetic mirror probably turns at about twice the acceptable rate, so the reader rejects the data. I double that argument to 1440, which gives 2 x 4 points per degree. At a fixed sample rate that puts the mirror at about 170 turns/s, inside the limit. I prefer this to loosening the reader's check, because the reader guards real files and the synthetic stream should look like something the recorder could produce. I also update the doc comment with the turn rate and the limit so the margin is visible.

The test then gets stronger. It sets the scan directory, asserts there is no "Output points: 0", converts the single .c3d to PTX, and requires more than 3000 non-zero points whose ranges differ by under 0.001. That pins both the point count and the one-range scene. Separately, the crosstalk and work-section processing now feed the scan statistics, and SetScanStatistics passes them on to the processor, so NPts reflects real counts.